Rendering a mobile job ticket from the design tool page reads the title and note text boxes from a background thread inside Task.Run. WinForms/UI controls must only be touched on the UI thread, so this can throw or behave unpredictably. The ticket should render reliably with the entered title and note.

In the run handler, the default branch of the `_kind` switch calls `DesignToolsPipeline.RenderMobileJobTicket` inside `Task.Run`, and the lambda reads `_title.Text` and `_note.Text` there. That means the control properties are accessed on a thread-pool thread, not the UI thread. Depending on the UI framework, that either raises a cross-thread exception or silently reads state it shouldn't. The input path already avoids this: `_input.Text.Trim()` is captured into a local before the switch.

I'll follow the same pattern and capture `title` and `note` from the controls on the UI thread, next to `input`, then pass the locals into the lambda. I won't move rendering off `Task.Run`, since that would block the UI. The other branches only use `input`, `progress` and `_amount.Value`, read outside any lambda, so they stay as they are. A test should run the job-ticket path and check that it completes with the entered title and note and no cross-thread error.